The Arxml export use cases open modal dialogs and never release them. This covers the export of selected elements, of a package and of a project, each with its wait-for-collect dialog and its export dialog. Each run of the menu command leaves a form and its window resources behind until the garbage collector finalizes them. Repeated exports in a long-running EA session therefore accumulate undisposed forms. The dialogs should be disposed as soon as the export method is done with them, including on the early-return paths, without any change to what the user sees or to the export results.

Right now each export entry point creates a DlgArxmlExport, and for the package and project paths also a DlgWaitForCollect, with a plain local declaration. It then calls ShowDialog with the main window as owner and reads DialogResult. Nothing calls Dispose. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Each export run leaks these. The same pattern shows up elsewhere, in the check use cases with DlgWaitForCollect and DlgWaitForChecker and in the ALRteXml import dialog, and those get the same treatment.

The simplest correct fix is a C# 8 using declaration on each dialog local. It disposes at the end of the enclosing method, so every early return is covered: a non-OK collect result, the bail-out before the export dialog is created, and a non-OK export result. I prefer this to wrapping each block in a using statement with braces or adding try/finally. Those would reindent the methods and complicate the early returns for no benefit. An explicit Dispose call right after ShowDialog would not work either, because the code still reads dlgWaitForCollect.FoundEaElements afterwards to build the export dialog.

That last point is the edge case to watch. FoundEaElements is read after the wait dialog has closed, and with a method-scoped using declaration the dialog stays undisposed until the method exits. So the property access stays valid. Anything read from the export dialog after ShowDialog is still read before the method ends. I also need to confirm that the project compiles with a language version that supports using declarations.

No behaviour should change, so the existing export tests must keep passing. Those include the new project export scenario with a mode-switch interface that has no mode group, which expects "Information: Export successfully finished" and an ERROR-CODE of 0. Testing disposal directly would be awkward. Green end-to-end export and check runs are the meaningful check here.